Removing a line while it is still playing reports its finish inconsistently. A removal that asks for observers to be notified should tell them exactly once. A removal that asks for silence should tell them nothing. Today the main update loop can also report the finish of the removed box afterwards. Observers then count finishes that never happened or get told twice.

In AudioManager.RemoveAudio, when the current box matches the name, it sets mSecondsToFinishSound to zero, stops mainSource, notifies the observers if pNotifyObservers is set, and removes any following audio. It then returns. It leaves mIsPlaying true and mCurrentAudioBox still pointing at the removed box. My reading is that Update probably sees the timer at zero with playback still marked active and reports a finish for that box. That would give a second notification in the notify case and an unwanted one in the silent case. I could guard the finish report inside Update instead, but the cleaner fix is to leave no leftover state at the point of removal. So I set mIsPlaying to false and clear mCurrentAudioBox before returning.

I'll add a theory with an observer that counts finishes. It queues "MainScene_Greetings", waits a frame, removes it with and without notify, waits again, and checks for one finish and zero finishes respectively. This pins down both that the notify path reports once and that the silent path stays silent.